Several drawing routines in the flight HUD borrow layout constants that belong to other widgets. The altitude tape's end caps use the elevation pointer length, the dashed edge segmentation uses the elevation ground half-width, and the climb-rate readout spacing uses the heading label gap. The numbers happen to match today, but the code reads as if these pieces are tied to the elevation gauge or the heading labels. Retuning one widget would quietly shift unrelated ones. Each of these places should carry its own literal value, so that geometry and behaviour stay exactly as they are now.

Right now the upper and lower scale caps of the altitude tape run from ElevationPointerLength back to x = 0 at ±halfLength. The dashed edge code computes its group count as length divided by ElevationGroundHalfWidth, clamped to 1..24, with four segments per group. The climb-rate value and unit labels are offset by HeadingLabelGap. The comments already describe these as 0.016, 0.018 and 0.006, so those are the values the constants hold. The coupling is incidental: a tape cap has no reason to follow the elevation pointer, and the dash density has no reason to follow the ground marker's width.

I'll replace each borrowed constant with its literal value at the point of use: 0.016f for both caps, 0.018f for the dash divisor, and 0.006f in both readout offsets. I'll also reword the cap comment so it no longer mentions the pointer length. I could introduce new named constants per widget instead, but the neighbouring code already uses literals for similar tuning (0.016f, 0.0095f, 0.14f), and the comments document the numbers directly. Literals keep things consistent with that style. The same cleanup is going into the sibling partials, including the climb-rate caption, the last-contact label, the motion and push arrows, and the contact marker. The readout offset in this file has to stay identical to its counterpart there.

Nothing should change numerically. The dash example in the comment (a 0.05 edge gives 3 groups and 12 segments, and a long edge is capped at 96 segments) should still hold, and the readout example of -0.013 and 0.023 for a 0.04 value with a 0.02 unit should too. A test can pin those two calculations and the cap endpoints at (0.016, ±halfLength). I should still check whether the borrowed constants have any remaining users once all the partials are updated.